When the repair tool (irestore.exe) crashes or exits before it connects to the pipe, the repair flow hangs forever, waiting for a connection that will never come. Likewise, if launching the tool throws, the error is not handled like a normal launch failure. The repair should fail cleanly and log the problem in both cases, not freeze the application.

Right now, once RunExe succeeds, the code calls pipeStream.WaitForConnection(), which blocks with no timeout. If irestore.exe dies early, nothing ever connects and this thread is stuck for good. The IsConnected check after it never runs. I want the wait to end when the process has exited. I'll use BeginWaitForConnection and poll its wait handle every 500 ms while checking _repairProcess.HasExited. A plain timeout would be worse, because a valid repair could legitimately take a while to connect. If the async result completes, I call EndWaitForConnection. Otherwise I fall through, and the existing !IsConnected branch handles the failure path. One thing to check: the pending async wait has to be released when the pipe is disposed, which it probably is later in that branch.

In RunExe, Process.Start can throw, for example when the executable is missing or access is denied. It does not only return false. I'll wrap it in a try/catch, log the exception with LogHelper, and treat it as started = false so the existing failure log and return false still apply. Tests should cover two cases: a tool that exits without connecting must make the method return promptly as a failure, and a missing executable must give a logged false, not an exception.